The data access class for files, in the FileStore.Base.DataAccess namespace, is noisier than it needs to be. Its command-factory overrides spell out the full namespace for the return type, even though the same type is already used unqualified in the method bodies. One commit vote also carries a comment that only repeats the call beside it. This makes the class harder to scan and inconsistent with itself. I want it tidied so that it reads cleanly, with no change in behaviour.

Four overrides in this DAC declare their return type as Framework.DataStore.IDataCommand: CreateGetListDataCommand, CreateInsertEntityDataCommand, CreateUpdateEntityDataCommand and CreateDeleteEntityDataCommand. The method bodies already declare locals as plain IDataCommand and use DataStore, DataType and ParameterDirection unqualified. So the namespace that holds IDataCommand must already be in scope. The qualification in the signatures adds nothing and makes them look different from the bodies. Shortening them to IDataCommand keeps the same type, so the overrides still match their base signatures. The read path also has `context.VoteCommit(); // VOTE COMMIT`. That trailing comment only restates the call, and the comment above it already explains why the vote is cast even when nothing was found. I drop the trailing comment and keep the explanatory one.

I could add a using alias or a new using directive instead. Nothing calls for that, because the short name already resolves in the bodies. One thing I should still check is that no other type named IDataCommand is in scope that could make the short name ambiguous in the signatures. The bodies compiling with the short name makes that unlikely. Nothing else needs to change. The stored procedure names, parameter lists and the NotSupportedException thrown from CreateGetListDataCommand all stay as they are.

The model class's LoadData gets a similar tidy-up alongside this, folding its temporaries into direct calls. That work is separate from this file. Since nothing behavioural changes here, no new test is needed. A clean build, plus the existing insert, update, delete and get-by-id tests passing, is enough to confirm the overrides still bind and the commit vote still happens.